When a message's sender address has no "@", such as an Exchange-style "/O=ACME/CN=ANN", SenderAddress() returns an empty string, so callers lose the sender entirely. It should return the address as stored so such messages still show who sent them.

The test RecipientsGiveTypeNameAndEmail builds a message whose sender is "/O=ACME/CN=ANN" and currently asserts that SenderAddress() returns "". Its comment explains why. An address without "@" is read twice with Windows messages pumped between, the package gives no SMTP address for it, and the last value read, the empty one, wins. For a non-SMTP sender, that fallback read overwrites a perfectly usable raw address with nothing.

I intend to keep the raw address rather than blank it, so the last value read is kept and SenderAddress() yields "/O=ACME/CN=ANN". The reader logic that does the second read lives outside this test and still needs a look. The fix there is probably to keep the earlier value when the later read comes back empty. The test should pin the exact raw string. It should also keep checking that recipient count, types, names and SMTP emails are unaffected.